If a TouchButton is disabled while a finger is holding it, the button stays pressed forever: lifting the finger does nothing because all touch input is ignored while disabled. Disabling should still block new presses, but a finger already down should be released cleanly.

Right now `_Input` returns early whenever the event isn't an `InputEventScreenTouch` or `IsEnabled` is false. That early return swallows the release too. So if the button gets disabled mid-hold, `_touchIndex` keeps the finger's index and `IsPressed` stays true. The existing comment even admits this. Re-enabling doesn't help either: the owning finger's release is already gone, and `_touchIndex != -1` blocks any new press.

I'll move the enabled check off the top-level guard and onto the press branch only, next to the `_touchIndex == -1` and rect test. Releases then keep flowing and clear state the normal way. I prefer this to resetting state inside an enable setter: it keeps one release path and keeps any release-side behaviour tied to the actual finger lift. The release path still needs a look to confirm it only reacts to the owning index.

A test should press, disable, and release, then expect `IsPressed` to be false. A second test should check that a press while disabled does nothing.